The table tests (table rules, table status, booking) and the member tests each build their own version of the till's startup. Each one maps a logger, initialises the domain, points the connection factory at a folder and hand-writes the posDB tables it needs. These copies can drift from what the real program does at launch. The tests should start the way the till starts, and their data should live in the real posDB schema, not in hand-made tables.

Each constructor currently does the same work. It maps ILogger to Log4NetWrapper, calls ObjectInitializer.Initialize, calls UseBaseDirectory and creates the PosDB folder. It then runs PosDbSchema.Ensure and adds its own CREATE TABLE statements, for restaurantTable here with a seatingMinFeeLimit column. The test tables are a guess at the real schema, and the start-up steps are a guess at the program's start. In TableRulesTests, SqliteHelper.Initialize only runs after the inserts.

I'll call PosTouch.Program.InitializeDomain with the posDB.db path under dir. It does the till's own start, including the Sqlite helper for system settings. Each test keeps only its inserts. I call CloseConnections before it, because earlier tests leave connections open.

Several things depend on InitializeDomain doing more than I have read yet, so I still need to check each. It should make the PosDB folder and create the schema, including restaurantTable with seatingMinFeeLimit. If it only creates tables, the hand-written CREATE statements without IF NOT EXISTS must go, or they would fail against existing tables. Any column missing from the real table would make these inserts fail.

The member tests need the same change. There, the areaDomainConfig insert has to name its columns against the real table. The tests should show that the seeded rules and statuses still read back through the real start-up path.